In the fill colour dialog, picking one of the saved fills from the style presets does not keep that fill's gradient angle. If the angle box already shows a larger value than the preset's angle, the preset comes in at 360 instead of its own angle. Pressing OK then hands that wrong angle back to the chart. A saved fill should load exactly as it was saved, whatever the dialog showed before. Otherwise presets cannot be trusted to reproduce a gradient.

When FillColorFrm loads a fill, LoadFromStructure runs a loop while _fill.Angle is less than the current FirstSpinBox.Value, and sets the angle to a flat 360 inside it. So the preset's angle is compared against whatever the box held a moment ago, not against any real bound. Any preset whose angle is smaller than the old box value is overwritten with 360. Because the loop assigns a constant rather than adding to the angle, it could never have been a proper wrap-around anyway. The intent was probably to fold negative angles into range before they reach the spin box.

I'll make the loop do that. While the angle is below 0, it adds 360. Angles of 0 or more then pass through untouched, and the spin box's previous value plays no part in loading. A negative angle still lands in range, and an angle of exactly 0 stays 0. I'm not adding handling for values above 360 here. Whether the spin box's limits can reject such values still needs a look, but that is separate from this bug.

The test should follow the path PlotHelpers.EditFill uses. It points AppGlobals.SourceName at a temporary ini so real settings aren't touched. It sets the first saved fill (ExtraFills(1), preset cell 81) to angle 30 and restores it in a Finally. Once the dialog is shown, it sets FirstSpinBox to 90, which is larger than 30 and so triggers the old bug. It picks cell 81 through the non-public OnCellPicked on StyleDropDownButton, confirms with ThirdButton, and asserts the returned fill's angle is 30.